The test helper that starts the game copies the startup sequence from the command loop: build the scene, set the platform, run frames until idle. The two can drift apart, so tests may not start the way the real program does. Tests should use the program's own startup.

Right now `Main` calls `SceneBuilder.Build`, sets `Application.platform` only when an argument is given, then calls `Engine.RunUntilIdle (MaxSeconds)`. The test helper `Game.Start` repeats the same three steps but hardcodes 60f as the limit. I could keep the copy and just point it at `MaxSeconds`, but it would still drift the next time startup changes. So I'll pull the steps into a public `CommandLoop.Start (RuntimePlatform)`, have `Main` call it, and have `Game.Start` call it after silencing stderr.

One edge case: `Start` always sets a platform, so `Main` with no argument now passes `RuntimePlatform.LinuxPlayer` instead of leaving the current value alone. The doc comment still says "this machine's otherwise", so that needs a look. Tests should check that a game started through the helper accepts `Step` lines as before, and that passing a platform such as Android is applied before the first frames run.